Several screen test classes each keep their own copy of the reflection code that reads a screen's private field or calls its private parameterless method, and some inline it in full. One shared helper is wanted so the tests stay short and consistent.

Today the record-screens tests keep private Campo and Llamar helpers typed on Form. The sorted-lists tests have an untyped Campo and a Sel wrapper, plus an inline GetMethod for Refrescar. The transfers test spells out the full typeof(TraspasosForm) reflection with BindingFlags inline. All of them do the same thing: look up a NonPublic instance member and either read it or invoke it with no arguments. I'll put a generic Campo<T> and a Llamar on AppDePrueba, which already holds the shared test plumbing. I'll type the screen parameter as object, not Form, so any caller fits.

Llamar returns the invoke result instead of void. That way ListasOrdenadasTests' Sel can become a thin call to it, and Fila can use Campo<DataGridView>. The record-screens tests then drop their System.Reflection import, and AppDePrueba gains it. A misspelled name still fails with a null reference from the lookup, as it does now. The existing tests, rerun unchanged in behaviour, are the check.